The cursor targeting code no longer compiles. The path-type enum and the navigation node type it uses have been renamed elsewhere in the project. CursorTarget should use the current type names so the project builds again, with cursor hit resolution behaving the same as before.

CursorTarget decides whether a structure hit should act on the block above it. It does this by comparing Structure.PathTypeForStructureTop against StructurePathType.None when cursorHitDir is 8. That static method now returns NavPathType. For conveyors, it reads conveyor.occupiedNode into a local typed as Node. Structure now exposes its node as NavData (ThisNode), so occupiedNode is probably NavData as well, though I still need to check that. Both references break the build.

The fix is a pure rename. I compare against NavPathType.None and type the local as NavData. The logic stays the same: a None top path type still means no upward action, and a null node is still skipped, while position is read from it as before. Adding a conversion layer would only hide the rename. Other files likely need the same sweep, and a quick grep for StructurePathType and Node usages is worth doing. A test should check that a top hit on a structure with a non-None top path type sets actionUpwards, and that a conveyor hit uses the node's position.